Two tests in the payroll DAL suite need to be brought in line with how the DAL should behave. The pay-revision test treats the PeriodFromDate criterion as a lower bound and expects every revision from that date onward. The wanted behaviour is that it returns only the revisions that start on that date, and the test should say so. The deduction detail-and-summary report's count call is not covered at all. Paging screens depend on that count, so a broken count would go unnoticed.

GetPayRevisionMultipleFiltersByEffectiveFrom passes PeriodFromDate as 2026-01-01 and expects revisions 42151 and 42152 after sorting. That reads as "effective from this date onward." The criterion should select revisions that start on the given date, so the current assertion pins the wrong meaning. I want a date that should match exactly one fixture revision, probably 2026-04-01 for 42151. The expected result is then just 42151. I'll rename the test to say what it checks. Sorting is pointless for a single id, but I still keep the 42000–43999 range filter so stray rows in the shared database can't leak in. The PeriodFromDate handling in the DAL also needs a look to confirm it compares for equality.

The deduction report test checks the detail rows for pay period 42120 and OU 42101: J130 with a difference of 200 and J131 with 0. It also checks the filter on DifferenceValue. It never calls the report with the trailing boolean set to true, which is the count call. I'll add one assertion to that test. The count call with the same criteria should return a single row whose NumberOfRecords is 2, matching the two detail rows. Pinning the count at 2, the number of detail rows for the same criteria, catches a count that drifts from the detail filters. The test name gains "Counts" so it reflects the extra check.

Other test classes are also widening their fixtures and cleanup lists. This file's fixture ids may need a check that a revision actually starts on 2026-04-01 and that 42152 does not.